In the KVS comparison-with-load converter, the local variable names no longer describe what they hold. `dist` holds the loaded input value, and `temp` holds the output, which is the result bit. The two names read as if they were swapped, which makes the argument order hard to check against other KVS converters. I want the names to match their roles. Behaviour must stay exactly the same.

Today the method starts `dist` from `su?.TempIn ?? TempIn ?? "LW_T"` and `temp` from the TempOut chain. It then overwrites `temp` with `context.UsedValues[0].Value`, which is the reserved result bit. `dist` is overwritten by remapping `lda.Args[0]`. The result arguments go out in the order loaded value, compared operand `src1`, result bit. So `dist` is really the input slot and `temp` is really the output slot. The names hide that, and sibling converters already use tempin/tempout-style names for the same roles. Some of those are being straightened in the same sweep, such as `ldatempin` and `statempout`.

I rename `dist` to `tempin` and `temp` to `tempout` throughout. That covers the initial defaults, the three early returns to `ToUnitAIn`, the `out` parameter of the lda remap, and the first and third `result.Args.Add` calls. I keep the order and every fallback as it is.

The only risk is missing one use or swapping two during the rename. One spot needs care: the lda-remap failure path passes `lda.Args[0].ToString()` together with the already-overwritten `tempout`, and it must keep doing exactly that. A conversion test that pins the three arguments for a loaded comparison would catch any swap. It should cover the no-context fallback, the lda remap failure, and the success path.